The Settings table code in BudgetBusiness keeps its change-notification delegates in fields with meaningless two-letter names (db through dn, plus cx through da for the row events). The column-name switch that chooses which handler to fire is hard to read and easy to get wrong. Rename these so each name says which setting it notifies about, and drop dead leftovers, without changing which handler each setting triggers.

The switch maps Settings column names to one of thirteen private EventHandler fields, then acts on the handler if it is non-null. Right now nothing tells a reader that "nMonthsHistory", "nPreviousPeriods" and "FirstDataDate" share db, or that "TrackToDate" goes to dm. The fields are declared in another part of the partial class and combined through Interlocked.CompareExchange in the event accessors. So I rename the declarations, the accessors, the OnRow* overrides and this switch together, giving each field a name that matches what it signals: startDateChanged, endDateChanged, generatedDateChanged, and so on through budgetDateChanged. The row-event fields become settingsRowChanging, settingsRowChanged, settingsRowDeleting and settingsRowDeleted. Renaming the fields keeps the public events exactly as they are, so subscribers are unaffected.

The mapping has to stay one-to-one. db becomes startDateChanged in every place, not just here, or the switch fires a handler no one subscribed to. TranDetailDataTable also has a private property ag that only returns DisableGrid, and its comment is muddled. It looks unused, so I remove it, but I still need to search the partial classes to confirm nothing reads ag. A test should change each listed column, including both the "nMonthsAhead" and "nFuturePeriods" aliases, and check that only the matching public event fires.